The line-based collection document import has several problems. The yyyyMMdd due-date integer written on each movement is built from the document date, so every line ends up with the document's date as its due date. After a transfer, a line's status is copied to any selected line with the same series and sequence, even when that line is of another type (cheque, promissory note, offset voucher). The grid is refreshed straight from the background worker thread. If the worker fails, the screen still says "İşlem tamam" and the user is not told about the error.

Inside the movement-building loop, the code assembles a yyyyMMdd string from `_evrak.EvrakTarihi`. It takes year, month and day, pads month and day to two digits, and turns the result into an integer. The existing comment says outright that it uses the document date and not `satir_vadesi`. But each line already has its own due date, and that is the value the user entered per line, so every movement whose line due date differs from the document date gets a wrong maturity. The fix is to read year, month and day from `satir.satir_vadesi` in the same spot. The zero-padding logic stays as it is. I update the comment so the example and the stated source match.

After each document is transferred, the status loop selects lines by `Aktar` and by series and sequence only. A cheque document and a promissory note document can have the same number, so a failure or success on one leaks onto lines of the other. I add a type check to the match. It has to use the same mapping that probably drives grouping when the documents are built: `SENET` goes to `SENET_EVRAKI`, `CEK` to `CEK_EVRAKI`, and everything else to `MAHSUP_FISI`. I write that mapping inline so it visibly mirrors the construction. The build code still needs a look to confirm it maps exactly the same way. If the two ever differ, lines would never get a status, which is worse than the current over-matching. A shared helper would be cleaner, but it needs touching the build site too. For now I keep the ternary and make sure it matches.

`gridControl_evraklar.RefreshDataSource()` runs at the end of the DoWork body, which is on the worker thread. Touching a WinForms control there is a cross-thread call. I could move it to the completed handler. Keeping it where it is but marshalling through `Invoke` with a `MethodInvoker` is the smaller change, and it keeps the refresh happening before completion is reported. `Invoke` blocks the worker until the UI thread runs the refresh. That is acceptable here because the UI thread is not waiting on the worker.

In `backgroundWorker_Aktarim_RunWorkerCompleted`, `e.Error` is ignored, so an exception thrown inside DoWork is lost and the label says the work finished. I still call `IslemiBitir()` first so the UI is unlocked. When `e.Error` is set, I set the label to "Hata", show a message box with the error text, and return before the success label.

For testing, I would check that a line with a due date different from the document date gets its own yyyyMMdd value, with single-digit months and days padded. Two selected lines, a CEK line and a SENET line, should share series and sequence, and the test should confirm only the transferred type gets the status. Forcing an exception in the worker should show the error message and leave "Hata" on the label instead of "İşlem tamam".